In the Android tabbed page renderer for ExtTabbedPage, some local variables and parameters have misleading names, which makes the code harder to read and maintain. The local that holds the whole tabbed page is called a "current tab". The icon update helper names its index "selected" even when it updates an unselected tab. The names should say what they hold. Behaviour must not change.

In OnElementPropertyChanged, I cast this.Element to ExtTabbedPage and store it in a variable named currentTab. That value is the whole tabbed page, not a tab, and the same method also reads CurrentPage from it, so the name is easy to misread. I'll rename it extTabbedPage, which also matches the parameter name UpdateIcon already uses.

UpdateIcon takes an isSelected flag, so it probably gets called both for the newly selected tab and for the previously selected one that is being reset. Its index parameter, selectedIndex, reads as if it always points at the selected tab, which is wrong for the deselect case. I'll name it tabIndex and use that name where it indexes Menu.GetItem and extTabbedPage.Children. I'm leaving selectedIndex alone in UpdateSelectedIcon, where it does mean the selected tab and is stored in _PreviousSelectedTabIndex.

These are purely local renames, so callers stay the same. No test needs to change, though existing tab icon switching should still work the same way.